Across the Candidate layout code, many files carry `using` directives for namespaces they no longer reference. Examples are Computation, DSL.Points, Model.Diagram, Model.Edges, Model.Nodes, Numerics, the Optimizer sub-namespaces and Solver.Passes. These stale imports add noise, hide the real dependencies between layers and probably raise unused-using warnings. Only the imports each file actually uses should remain, and behaviour should not change.

This file imports Computation, DSL.Points, Model.Diagram, Model.Edges, Model.Nodes, Numerics, Optimizer.Compaction, Optimizer.Search and Solver.Passes alongside the namespaces it actually relies on. Those are Model.Frames, Model.Identity, Scoring, Solver, System.Collections.Immutable and System.Runtime.CompilerServices. The stale directives are probably left over from code that has since moved or been simplified. The same pattern runs through the sibling Candidate files, where Numerics and various Model sub-namespaces hang around unused. I will drop the unused directives here and in those files in one sweep rather than leave a partial cleanup.

The risk is removing a namespace that still supplies something non-obvious, such as an extension method, an attribute or a type resolved only through that using. A namespace-level using can also shadow a name, so removing one might change which type a name resolves to. So I need to check with the compiler, and ideally the IDE's unused-usings analysis, rather than by eye. No behaviour should change, so the existing tests passing and a clean build with no new warnings are the check. Nothing new needs testing.